The force-truce order handling in GameClient is hard to follow because its local variables have meaningless numbered names. The initiating and receiving war empires are called warEmpire and warEmpire2, and the event service is called service2. A reader has to trace each one back to where it is assigned to know which empire gets the proposal event or is passed as initiator. Rename these locals so their roles are plain. Behaviour must stay exactly the same: the same truce stored, the same checks, and the same event sent to the same empire.

The routine looks up two WarEmpire objects, one for order.EmpireIndexWhichInitiates and one for order.EmpireIndexWhichReceives. It builds a ForceTruce from them and stores it on warInstance before the state change is attempted. If an IEventService is available, it sends an EventForceTruceProposed addressed to the second empire's Empire. The names warEmpire and warEmpire2 hide which is which. So does service2, which has no first service beside it in the lines I'm touching. Someone checking whether the event reaches the right empire has to read back to the assignments. I'll rename them to initiatingWarEmpire, receivingWarEmpire and eventService, which match the order fields they come from and what they are used for.

I'm keeping the change to these three locals. warGroup/warGroup2 and perEntityCompensations/perEntityCompensations2 are numbered too, but they mean something different. They are ordered by war exhaust, with a tie-break, not by initiator and receiver. The existing comments already explain that mapping. Renaming them properly means reasoning about what "more exhausted" means in every branch, and that is a separate step. Giving them initiator/receiver-style names would be wrong, because the order can flip. A related pooling manager is getting the same kind of cleanup elsewhere, with transform2 becoming prefabTransform. This change fits that effort and stays purely about names.

The change has to preserve the order of constructor and Notify arguments exactly. The initiator goes before the receiver in new ForceTruce. In the event, the recipient stays the receiving empire's Empire and the proposer stays warInstance.ForceTruce.Initiator.Empire. The null check on the event service keeps the same meaning. The current flaws the comments describe remain as they are: ForceTruce is not restored on failure, and a missing event service leaves the truce Proposed with nobody notified. Fixing those is out of scope for a rename.

Since nothing observable changes, the tests that matter are the existing ones for this order, which should pass untouched. If coverage is thin, a useful test pins down that EventForceTruceProposed goes to the receiving empire with the initiator as proposer. Such a test would catch anyone swapping the renamed arguments now or later.